When the user saves the check result over an existing file that cannot be deleted, the delete call throws before any error handling runs. The exception escapes from the close/save action. It should instead be caught, and the usual system error message should be shown.

In saveResult, the File.Exists check and the File.Delete call sit before the try block. Only the StreamWriter part is guarded. A path such as /proc/version exists but cannot be deleted, so File.Delete throws outside any handler. I move the existence check and the delete inside the existing try block. That way the same catch, which probably shows messages.SystemError, covers them. I don't add a separate handler, because one place for the error message keeps the behaviour the same as a failed write.

To test this, the results test calls saveResult with "/proc/version" and checks that the shown caption equals messages.SystemError. A modal message box would block the test, so the test base needs a helper. It runs a 100 ms WinForms Timer, finds the modal form among Application.OpenForms, records the form's Text and closes it. That needs System.Linq for Cast and FirstOrDefault. The helper returns null if no box ever appears, and the assertion then fails clearly.